Several UI views add missing components at runtime when they cannot find them on their prefabs. In the general team slot, the drag item gets added to the button this way. Prefab parts should come from the prefab itself, not be patched in quietly by code, so that a broken prefab shows up and the view does not hide it.

Right now, in the general team view's init, `dropContainer` is looked up on the slot's root and `dragItem` on `btn_general_team`'s object. If either is null, it is added with AddComponent. The same pattern appears across other views: the sacrifice label, the handbook wrap content, the system-open tweens, the box panel and rotation tween, and the flag details labels. Those fallbacks are being dropped. Here I remove the fallback that adds the `GeneralUIDragDropItem`, so the view relies on the button in the prefab carrying it. The drop container fallback on the root stays, and I reword the comment to say only that the slot root is a drop container.

Edge case: if some prefab instance lacks the drag item, `dragItem` is now null. I need to check that the button prefab has `GeneralUIDragDropItem`. I also need to check how `dragItem` is used later in this class, since a null there could fail at some point after init. A test should confirm that an instantiated slot has a non-null `dragItem` and that dragging still works.